The periodic maintenance pass never touches the last module in the slot list: neither the maintenance hub's repairs nor the random wear ever land on it. Separately, when the worker count runs out and 10 workers are pulled back from storage, the habitat modules' storage values are not updated to match. Both should behave consistently.

In the maintenance routine I pick random slot indices with `UnityEngine.Random.Range(0, slots.Count() - 1)`. The integer overload of `Range` already excludes its upper bound, so subtracting one means the final slot can never be drawn. That applies to both maintenance-hub increases and both `DecreaseMaintenence` calls. Passing `slots.Count()` as the upper bound gives every slot an equal chance. I'm keeping `Range` rather than switching to another random source, because the rest of the class already uses it. A test should draw many indices and confirm the last slot gets selected.

The second problem is in the branch where `worker == 0 && workerStorage > 0`. It adds 10 to `worker` but leaves the habitat slots' storage bookkeeping alone, so they fall out of sync. I'll call `UpdateStorageMods` with 10 and the slots from `GetSlots(Settings.ID_HAB)`, using the same amount that was added to `worker`. I still need to check whether `workerStorage` itself is adjusted elsewhere. A test should check habitat storage after this refill fires.